In the helper that attaches a spawn object to a gun's `objectsToSpawn`, the local variable holding it is just called `obj` in both `Add` and `Remove`. That says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Today `Add` and `Remove` each get the spawn object from `GetSpawnObject()` into a local named `obj`. Both return early if it or the gun is null. `Add` copies `gun.objectsToSpawn` into a list, skips the add if any entry already has the same `AddToProjectile`, and otherwise appends it and writes the array back. `Remove` takes it out of the list and writes back only if something was removed. The name `obj` gives no hint that this is the bounce spawn entry. With several spawn helpers around, that makes the code harder to follow.

I'll rename the local to `bounceSpawn` in both methods, because that name describes what the helper adds. Only the local name changes. The null checks, the duplicate test on `AddToProjectile`, and the write-back condition stay exactly as they are. The variable is local to each method, so nothing outside this file needs to change. Existing behaviour is enough to check: `Add` should still not duplicate the entry, and `Remove` should still leave the array alone when the entry is absent.